The hand-written protobuf serializer for the XXGHZ game no longer matches the generated Proto enums. It still uses old member names for ghzWordType, ePaoType and gameType, which the current definitions do not have, so the serializer cannot be used with them. The serializer should refer to the current member names while every value keeps the same wire number as today, including the gameType numbers 11, 12 and 13. That way, messages sent to and received from the peer decode the same as before.

Right now the serializer converts three enums through explicit switch tables in both directions. For XXGHZWord.ghzWordType it maps wire values 0 through 8 to members named GHZ_PengHu, GHZ_LouHu, GHZ_KanHu and so on up to GHZ_SAO. That happens in the inline read inside the word deserializer, in the standalone writer and in the standalone reader. XXGHZWord.ePaoType maps 0, 1 and 2 to noPaoCard, hasBaipao and hasDaipao. The gameType writer maps PHZPHZ, XTPHZPHZ and the ZP* members to 0 through 5, and CSMJZPMJ, XTPHZZPMJ and SYPHZZPMJ to 11, 12 and 13. It also skips the field entirely when the value equals PHZPHZ.

The problem is that these names belong to an older shape of the Proto enums. The enums now use Chi, Peng, Kan, Wei, ChouWei, Pao, Ti, Bi and ReadyTi for ghzWordType. They use HandPao, WeiPao and PengPao for ePaoType. For gameType they use PENGHUZI, WAIHUZI, LIUHUQIANG, GOAHUZI, XTPAOHUZI, SYPAOHUZI, ZHUANZHUAN, HONGZHONG and CHANGSHA. The other serializer partials are moving to the same gameType names too, so every table has to agree on one naming.

I keep the wire number beside each member unchanged and swap only the member names, matching them by position. The key constraint is that the peer decodes by integer, not by name. I could try to replace the tables with casts of the enum's underlying value, since the code seems to suggest the tables are redundant. That is wrong for gameType. Its wire numbers jump from 5 to 11, and the existing comment says those three members must encode as 11, 12 and 13 to match the peer's decoder. Whether the underlying values line up with that is not something I want this code to depend on. Explicit tables also keep ThrowEnumException as the path for out-of-range input in both directions, which a bare cast would silently accept.

The default-value check in the gameType writer needs care. It compares against the member that encodes as 0 and omits the field when they are equal. After the rename that member is PENGHUZI, and the comparison has to follow it. If the new enum's default were some other member, the omit rule would drift out of step with the reader. The other partial already guards with default(Proto.gameType), and PENGHUZI maps to 0 in both places, so this is probably consistent, but I still need to check it against the enum definition. The positional mapping also assumes the new names really are the same concepts at the same indices. For instance, I assume Chi is what the old code sent as 0. I need to confirm that against the proto definition rather than trust the order alone.

The other serializer files that switch on gameType and onlineState need the same treatment. A new static constructor fills knownTypes with the type keys used by the Serialize and Deserialize switches, and its entries should be checked against those switches.

Tests should pin down the wire contract. Each ghzWordType member should round-trip and encode as 0 through 8 in declared order, and each ePaoType member as 0 through 2. For gameType, a test should assert the exact integers written, especially 11, 12 and 13 for ZHUANZHUAN, HONGZHONG and CHANGSHA. It should also check that PENGHUZI produces no field and reads back as the default. Finally, wire values outside each table, such as 9 for ghzWordType or 6 for gameType, should still hit ThrowEnumException instead of producing an arbitrary enum value.